On the alarm details table, clicking the view button with a start or end date that isn't a real date (for example "tomorrow") makes the query fail instead of telling the user anything. The user should get an "Invalid Date" message, and the tables should keep what they already showed. Blank dates should behave as they do now and simply find no rows.

Right now btnViewChart_Click calls populateGridView unconditionally. That method adds p_AlarmStartDate and p_AlarmEndDate to SqlDataSource2 as DateTime parameters straight from txtStartDate.Text and txtEndDate.Text. The conversion happens only when the query runs, so unreadable text breaks the select. The comment there already says as much. I'd rather catch this at the click than inside populateGridView. Then nothing gets cleared or rebound on bad input, and the tables keep their previous contents, which is what a test can assert.

I'll check each box with DateTime.TryParse and treat an empty string as acceptable. Empty text is what we pass today, and it just finds no rows, so I'm not changing that behaviour. If both boxes pass, I call populateGridView. Otherwise I show "Invalid Date" through WPT_Common.DisplayMessageBox on this.Page. That should render an alert in the page, but I'll confirm its exact output. The comment in populateGridView then needs to say the click handler has already checked the dates. A test should post a valid start date and an unreadable end date, expect alert('Invalid Date'); in the HTML, and confirm GridView1 doesn't suddenly show rows it didn't show before.